Nothing checks that the room size page and the calibration input screen actually hand what the user typed to the calibration controller when the user leaves them. If either screen stopped storing its values, the calibration file would silently lose the room dimensions or the equipment description, and the suite would still pass. We want tests that fill in each screen and navigate away. They should then confirm that the controller holds the room's area and height in feet, and holds each equipment field from the matching box. Regressions in what gets saved should then fail loudly.

The suite already drives screens on the UI thread through UiThread.Run. It builds a connected ScreenOptions with Connected(new StandInProcessorDevice()) and finds controls on a screen's canvas panel with FindControls. So far it checks what the screens show, such as the delay labels. It does not check what the screens write back when the user leaves. The room size page and the calibration input screen both seem to commit their values when CanNavigateBack is called. That write-back is what I want to pin down. These are tests only, so I don't plan any change to the screens themselves.

The stored values live in the CalibrationController's private calibrationData field, reached through options.Controller. I'd prefer not to add a public accessor to production code just for tests. So I'll write a small Stored helper that reads that field by reflection and casts it to CalibrationData. It's brittle if the field is renamed, but the failure would be immediate and obvious. It also keeps the assertions about roomInfo and equipmentInfo short.

For the room size test I set the unit combo box to index 0, which is probably feet given what the test asserts. I pick the length, width and height boxes by control name (lengthUpDown, widthUpDown, heightUpDown) rather than by position. With 20 by 15 by 9, the stored area should be 300 and the height 9. That exercises both the multiplication and the unit choice. I assert CanNavigateBack returns true inside the using block. I read the stored data after the page is disposed, so the test also shows that the values outlive the page.

For the calibration input screen the text boxes may not have helpful names. Instead I order them by Top, which puts source first and wide speakers last. I fill each with "box" plus its one-based position. Then I check three spots. Source should be box1, backSpeakersText box8, and wideSpeakers box10. This catches fields mapped to the wrong box and an off-by-one in the ordering. It assumes ten boxes stacked strictly vertically. If two shared a Top value the order would be ambiguous, so the layout is worth a look. If the screen gained or lost a box, the indices would shift and these assertions would point straight at it.